Labels drawn on a tagging template with the header's L ("Draw Label") tool do not survive a round trip through a template file. In the file form, a label is the text box shape. The tagging canvas, however, treats a label as its own shape kind. As a result, exporting a template with labels and importing it again does not give the labels back as labels, and the template changes silently. Templates exported to files and imported again should keep their labels: each label should be written as the text box shape and should come back on the canvas as a label.

Today `ShapeType` has `Label` and `Unirect` as their own members, in the block of tagging canvas shapes, with values distinct from `TextBox`. When the header's L tool draws a label, it creates a `ButtonShape` whose `ShapeType` is `Label`. The file form only knows a text box for this shape. That mismatch is probably why the round trip breaks. The exporter may have no file element for a distinct `Label` value. Or the importer may turn a text box back into something the canvas does not treat as a label. Either way, the two sides disagree about what a label is.

The simplest fix is to make the canvas's label and the file form's text box the same value. I can do that by turning `Label` and `Unirect` into aliases of `TextBox` at the end of the enum. The alternative is a mapping table in both the exporter and the importer. That would add two places that must stay in sync, and the enum can say the label is the text box. I'll add a comment stating that the tagging canvas's label, and the file form's name for it, is the text box shape.

Aliasing has knock-on effects. First, any `switch` over `ShapeType` with separate cases for `TextBox` and `Label` or `Unirect` will stop compiling, because the cases are now duplicates. Each of those needs a look and merging. Second, the enum's `ToString()` for that value no longer names a single member, so code that writes shape types by name needs checking. Third, removing two members from the middle shifts the numeric value of every member after them. Any place that persists `ShapeType` as a number probably needs a look too. Fourth, comparisons like `ShapeType == ShapeType.Label` now also match plain text boxes, which may change behaviour elsewhere on the canvas.

The test should use the real UI path. It opens a template in the editor, turns on editing, and runs the command of the "Draw Label" radio button in the header. It waits for the canvas presenter to have a size, then creates a shape of the canvas's `NewShapeType` at a point. Next it exports the template to a temporary `.ssttmpl` file, imports it, and deserializes the imported data. It should check three things: the data contains `<TextBoxShape>`, the deserialized shapes include a `ButtonShape` with `ShapeType.Label`, and the editor logged no errors. Finally it disposes the canvas and deletes the temporary directory.